Calls to the web service carry an interface id, user name and password in their auth header, but the header is only found, never checked against the stored interface details. Only calls whose credentials match should go through, and each should run for its matching company.

Right now the check walks the message headers and, on finding an AuthHeader, just breaks out of the loop. Whatever follows the loop then decides the outcome, and probably rejects the call. Nothing compares InterfaceUniqueId, InterfaceUserName and InterfacePassword with the database, and nothing records which company the caller belongs to. I want to pass those three values to SpValidateExternalInterfaceDetails through DataAccess.GetDataInDataset. A dataset with at least one table and one row means the caller is accepted. In that case I read CompanyUno from the first row into Common.CompanyUno and return at once. If no row comes back, the code keeps falling to the existing break, so the path after the loop handles it as before. Doing it inside the header branch keeps all the credential handling in one place.

Edge cases: an empty result with no tables, or a table with no rows, both count as not validated. If several rows match, only the first is used. A null CompanyUno would make Convert.ToInt32 throw, so I still need to check whether the procedure can return one. If Common.CompanyUno is static, requests running at the same time may overwrite each other's value; I need to look at how it is declared and read. Tests should show that matching credentials set the company and are let through, and that wrong credentials still end on the existing failure path.